Named query result pages are accepted even when their total row count does not match the request. A total arrives when none was asked for, or is missing when one was asked for, and no one notices. Such pages should be rejected so totals stay trustworthy.

In NamedQueryResultState, every total-count check sits behind page.HasExpectedTotalCount(expected.Request). When that returns false, the whole condition is false and the page goes through without any total validation. So the very case the helper flags, a total whose presence does not match the request, is the case we let pass. My fix is to turn the gate into a rejection reason: a page that fails HasExpectedTotalCount is rejected outright. The existing checks then run only when expected.Request.IncludeTotalCount is set. Those checks are: the total must be present, must not change once reported, must equal the accepted rows on the final page, and must be at least the accepted rows before that.

The IncludeTotalCount guard matters. Without it, a request that correctly got no total would hit the "TotalCount is not { }" arm and be rejected. I rely on && binding tighter than ||, so the new form reads as "mismatch, or (requested and inconsistent)". I still need to check which issue the rejection branch reports. Tests should cover a page that is rejected for an unrequested total and one rejected for a missing requested total. They should also show that an omitted, unrequested total is accepted, and that the existing checks on totals still hold.